The FoxScript interpreter no longer matches the current FoxScript grammar. It still refers to lexer token names that the grammar does not define. The interpreter will not build, and a script cannot be run from start to finish. The Complex type it relies on has also moved to the CYVOTOR utility namespace.

I want ordinary scripts to run again: assignments, arithmetic, string concatenation, literals, field and array access, function calls, classes with inheritance, and `new`. The script's last value and its printed output should come back correctly. Automated tests should cover this so a future grammar change cannot silently break it.

The tree walker in this file dispatches on `t.Type` against constants from `FoxScriptLexer`. The names it uses are ASGNST, INSTANCE, PLUS, MINUS, MULT, E, INTLIT, DOUBLEINTLIT, NEGINTLIT, DOUBLELIT, STRINGLIT, RAWSTRINGLIT, ESCSEQ, BOOLLIT, FIELDACCESS, ARRAYACCESS, MEMBER, ACCESS, ARGLIST and ARRAYDIM. The grammar the parser is generated from names things differently. Its atom rule lists INTEGER, CHAR, FLOAT, BOOLEAN, STRING, HEXNUM, ESC_SEQ, NULL, PI and NLOG, and instance creation goes through NEW. So the interpreter is written against a token vocabulary that no longer exists, and nothing downstream of parsing can work.

I will remap each case to the token the grammar actually produces. That gives ASSIGN for assignment and NEW for instance creation. Arithmetic becomes ADD, SUB, MUL, DIV and POW, and the natural-log constant e becomes NLOG. Literals become INTEGER, FLOAT, STRING, ESC_SEQ and BOOLEAN. Field access is DOT and array access is ARRAY. The function-name child in calls becomes FUNC, the object-call children become OBJCALL, and the argument list becomes ARGS. Renaming is the right fix rather than a translation layer: the generated lexer is the single source of truth, and a second mapping table would drift again.

A few cases are not one-to-one. The three integer literal kinds collapse into INTEGER, still parsed with `int.Parse(t.Text)`. How a negative literal reaches the interpreter now, whether as text or as a SUB node, still needs a look. The grammar has no raw-string token, so that case simply goes away. ARRAY now serves both array access in `exec` and the dimension children that `instance` scans. That seems workable because those two checks run in different contexts. In the type check inside `instance`, TIMESPAN and SUBTRACT give way to CONTROL, GUI and SYSTEM, which now go to `HostInterpreter` alongside COMPLEX and DATETIME. The atom rule also has CHAR and HEXNUM, and I should check what `exec` does with them, since they have no case here.

The `add`/`op` paths need care. The string branch only runs when both sides are strings and the type is ADD. Within it, the SUB, MUL and DIV cases that throw can never be reached. The numeric branches for double, int, complex and mixed complex-double keep the same shape and only change their case labels. Complex now comes from `Agilent.CYVOTOR.Utility`, so I add that using. The old FieldFox using stays, and if both namespaces expose a `Complex`, the bare name may become ambiguous. I need to check that at build time. The collection classes in other files already switch their `typeof` checks to the CYVOTOR Complex, and they must agree with the type the arithmetic produces.

Renaming alone may not make scripts parse, because the generated parser's prediction tables are empty. The parser therefore needs hand-written lookahead for the statement, atom and catch decisions. That lookahead must tell an ID that begins a call (followed by '(' or by '.' ID '(') from a plain assignment or load. That work belongs with the parser rather than here, but it must land together with this file.

Tests should drive real scripts through the engine with CR LF line endings, since the NL token depends on them. They should pin down several behaviours: that a script combining a class, a function, field assignment, a while loop and a call returns the final value; that print output reaches the listener; that functions can write globals while their locals stay undefined outside; that two instances keep separate field values; and that a derived class inherits base fields and methods.